The code that loads the six detail tabs (Takfol, Morkhsi, Mamoriat, Tahsil, Amozesh, Lbaskar) exists twice on the employee form: once when an employee is shown and once when a new employee code is prepared. The two copies can drift apart. The tabs should be cleared and reloaded in one place, so both paths behave the same.

Today ShowCurrentRecord clears the six detail tabs, calls ShowCurrentRecordPersonly(drr), and then reads each tab for the code in txtPCode. After that it sets txtPCode.Tag to that code. The new-employee path sets txtPCode from Max and sets the Tag itself. It then repeats the same six Clear calls and six ShowCurrentRecordPersonly* calls on three colon-joined lines, and its comment says it copies ShowCurrentRecord. If one copy gets fixed or extended and the other does not, the tabs of a new employee will differ from those of an existing one. That could mean stale rows or tables with no columns.

I'll move the clear-then-read block into one private routine, ShowCurrentRecordDetail. ShowCurrentRecord will call it and the new-employee path will too. I move ShowCurrentRecordPersonly(drr) ahead of the block, so the personal fields are still filled before the tabs. The detail reads only use txtPCode, so calling them after the personal fields should be fine, though I should still check that nothing depends on the old order. The Tag assignment stays in ShowCurrentRecord because the new path sets its own. A test should check that a new code gives empty tabs that still have their columns, and that moving from an employee with detail rows to one without leaves no leftover rows.